The variable holding the value returned by invoking ChangeStartMode through WMI is called managementName. The name suggests a service name, not the method's output object, and that misleads anyone reading the return-value check. Rename it so it says it holds the invocation result, with no change in behavior.

Right now the code sets the StartMode parameter to Manual and calls InvokeMethod for ChangeStartMode. It stores the returned ManagementBaseObject in managementName. If that object is not null, the code reads its ReturnValue property with Convert.ToInt32 and throws an ArgumentException for any nonzero code. Nothing here is wrong in behavior. The trouble is only the name: "managementName" reads like a string identifier, but the object is the out-parameters block of the WMI call. I'm renaming it to managementResult, which matches what the surrounding comment already says about the return value.

The variable is local to this block. The rename touches its declaration, the null check and the indexer read, and nothing outside. I'm leaving the null check, the culture-aware conversion, the exception message and the other names as they are. No new test is needed beyond the existing build. Any test around the startup-type change should still pass unchanged, since the logic is identical.